In the drop-box airplane's setup code, the local that holds the plane's AudioSource is named only `component`, so it is unclear that it is the engine sound. Rename it for readability, keeping behaviour exactly the same: the sound is enabled or disabled according to the SFX option.

The method turns the plane toward its travel direction with Quaternion.LookRotation. It then fetches the AudioSource on the same GameObject and returns early if there is none. Otherwise it sets the source's enabled flag from AudioManager.Instance.GetPlaySFXOption(). The only problem is the local's name, `component`. It says nothing about its role, and a reader has to trace the GetComponent call to see that it is the plane's sound. I'm renaming it to engineSound, which matches what the source is for.

This is purely a rename inside one method, so the logic stays as it is. That covers the double-negated null check, the if/else that could collapse into a single assignment, and the early return when the AudioSource is missing. Simplifying those would be a separate change. The local is not visible outside the method, so nothing else needs updating. No new test is needed, since behaviour is unchanged. The existing behaviour still holds: the sound is enabled when the SFX option is on and disabled when it is off.